Pressing Cancel sends the user to whatever address the `back` parameter holds, even one pointing to another site. Cancel should only return to addresses within this application. When `back` is missing or points elsewhere, it should fall back to the designer's normal return page.

The cancel handler clears the FTP step's session state and notifies `HistoryManager`. It then calls `Response.Redirect(Parameters.back)` with no check, so any value in the query can send the browser anywhere. I want a small private static check that accepts only relative addresses. When the check fails, the handler redirects to `LPDesigner.GetRedirectAddress(Parameters)`, which is probably the designer's usual destination, though I still need to confirm it behaves well when `back` is absent. That gives a sensible target instead of an error. The existing try/catch around the redirect stays as it is.

`Uri.TryCreate` with `UriKind.Relative` on its own is not enough. It still accepts inputs that browsers read as pointing to another host: a leading "//", "/\", or a single leading backslash. So I reject those prefixes explicitly, and null or empty values too, before the relative parse. Tests should cover several cases. Plain paths and query-bearing relative paths should pass through unchanged. Absolute http addresses, the three prefixes, and an empty value should all take the fallback.